The members b and c on NamedItem give no hint of what they do, so callers such as the tool list page read as opaque. Give the description and run members meaningful names so that anyone reading or implementing tool entries can tell what they do.

Right now NamedItem declares three abstract members, a, b and c, and only its summary comment explains that b returns the description and c runs the entry. In ToolItemPage, ToolSelected puts the result of b() into descriptionLabel.Text, and ToolActivated calls c() on the selected item's Tag. That code only makes sense if you go and read the base class comment. I'm renaming b to Describe and c to Run. I'm leaving a alone for now, so the comment has to be rewritten to still say what a means.

This is a pure rename, so the empty-selection guards and the DirectCast to NamedItem stay as they are. Every subclass has to be updated along with the base, or the build breaks. SystemTool is one of them. Any other NamedItem overrides, and any other callers of b or c, still need a search. A test should check that selecting a tool fills in its description and that activating it runs it, the same as before.